In the GoCardless payment manager, the debug-logging block for payment updates copies every value into a local variable first and then only uses those locals in one format call. This adds clutter without benefit. Simplify the block so it logs the same message directly, with no change in behaviour.

Inside the `_showDebugInfo` branch, the code assigns `source`, `orderReference`, `transaction.OrderId`, `transaction.PaymentId`, `state.Status`, `previousStatus` and `transaction.Status` to `log*` locals. It then passes those locals to `string.Format` in `LogDebugAsync`. Each local is read once, in the format call. The only thing that runs between the assignments and the format call is the lookup of `orderPaymentStatus` through `_orderService.GetOrderByIdAsync`. That call takes `order.Id` and only assigns `orderPaymentStatus`; nothing in that branch writes to the transaction or state. So snapshotting the values buys nothing, and I can pass the original expressions straight to the format call.

The format string, the argument order and the `orderPaymentStatus` lookup all stay the same, so the message text is identical. If there is a test around debug logging, it should check that the logged message still lists source, reference, order id, payment id, payment status, previous status, new status and order payment status in that order. This is a tidy-up only, so nothing else in this file needs to change because of it.